Removing an event handler from an SPortLib port object throws a NullReferenceException when nothing is subscribed at that moment. This happens when a handler is removed before any handler for that interface was ever added. It also happens when a handler is removed once more after the last one is already gone.

In .NET, unsubscribing a handler that is not attached is expected to do nothing quietly. Cleanup code that unsubscribes defensively, or unsubscribes twice, should not crash. Removing an absent handler should be a no-op for every port event, and adding a handler afterwards should still work.

Each event's remove accessor in this provider takes the lock with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count to bound a loop that searches for the sink helper wrapping the delegate being removed. The same pattern appears in ten remove paths, one per event of _DSPortEvents, such as OnCTS, OnDSR and OnRing. None of them checks whether the sink-helper list exists before asking for its count.

The list probably does not exist until the first handler is added, because that is when the connection point gets set up. When the last handler is removed, the list is probably dropped again along with the connection point. That would explain both failing cases: an early unsubscribe and a repeated unsubscribe after the last removal both find a null list. The first dereference of Count then throws inside the try. The finally should still release the monitor, but the caller sees an exception for what ought to be a harmless call.

The code suggests a couple of alternatives. I could create the list eagerly in the constructor. That would not cover the second case if the removal path nulls the list again, and changing that lifetime risks disturbing how and when the connection point is created. I could also return early at the top of each remove method. That duplicates control flow around the lock and the try/finally. The smallest fix is to treat a missing list as an empty one: count becomes zero when m_aEventSinkHelpers is null. The loop then never runs, and the method falls through to its finally exactly as a normal "handler not found" search does. Existing behaviour for a present list is untouched, and the same one-line change applies to all ten accessors.

I still need to look at what each remove method does after its loop. It must not touch the list or the connection point when nothing was found. I expect that work sits inside the found branch, so a zero count skips it, but I should confirm that for every accessor rather than assume it. I should also confirm that no other member of the provider, such as the dispose or finalizer path, reads m_aEventSinkHelpers.Count without a similar guard. That would be the same bug in another place.

The edge cases are the two null states: before the first add, and after the list has been torn down. A third case already works: removing a delegate that was never added while other handlers are present, because the search simply does not find it. After a spurious remove, a later add must still create the list and connect normally, so the guard must not leave any half-initialised state behind.

The tests should cover both null states directly. In the existing handler test, removing OnCTS before any add should not throw, and the two subsequent adds should still deliver events as before. In the OnDSR test, one extra removal after the handler is already gone should not throw. The following add should still reach the container's lookup, so the Finds count goes from 1 to 2 as already asserted. Toggling a line afterwards should then deliver the event to the re-added handler. That shows the no-op removal left the provider able to reconnect.